The editable list box has no automated check for its keyboard editing. Users add an item with Insert and rename the selected one with F2. With UniqueValues on, a duplicate typed in either way must be turned away and the editor must close afterwards. A test should fix this behaviour so that later changes to the control cannot quietly break it.

I want to drive EditableListBox the way a user does, through its own key handling, not by calling internal helpers. OnKeyDown is protected, so a small private subclass in the test can expose a Press method that raises it. The inline editor is a TextBox the control creates itself, so I cannot subclass it. I fetch it as the single TextBox among the list's child controls, which assumes there is exactly one, and raise its OnKeyDown with Enter through reflection on Control. The list has to sit on a shown Form, probably so that handles exist and the editor's visibility means something.

The sequence should cover both paths. It starts from L001 and L002. Insert followed by L003 should append a new item. Selecting the first item, pressing F2 and entering L002 should be rejected because L002 already exists. Insert followed by L001 should be rejected for the same reason. The test pins the final items to exactly L001, L002, L003 in that order, which proves no duplicate got in and that the rejected rename left L001 unchanged. It also asserts the editor is hidden at the end. Whether a rejected entry is meant to close the editor is worth checking against the control before relying on that assertion.